The settings method that returns a key's default is named ResolvePath. That name suggests path resolution, yet for most keys it returns an empty string. Callers that reset settings or fall back when a saved folder is missing read as if they resolve paths. The method should be named for what it returns, a default value.

Today the abstract ResolvePath on SettingsBase is overridden in AppSettings. It returns an empty string for a null or unlisted key, and two of the keys default to the desktop folder. InitializeDefaults fills the dictionary from it. XmlSettingsStore.Load calls it to restore every existing key when resetDefaults is true. MainForm calls it when a remembered directory no longer exists. So it is really a default-value lookup, and I rename it to GetDefaultValue. I prefer the rename to keeping ResolvePath beside a wrapper, because two names for one lookup would keep the confusion alive.

Behaviour stays the same. The null check and the rule that Dictionary.Add rejects a duplicate key are untouched. The abstract declaration, the override, the reset loop and its comment in Load, and both MainForm fallbacks all have to change together. Other subclasses of SettingsBase, if there are any, probably need the rename too. A test should pin down that a reset still restores each key to its default and that a null key still gives an empty string.